In the rebar export, the group column currently shows the bar spacing in millimetres rather than the bar's material. Column validation before tangent computation also checks only the geometry level, not the full set of severity levels. The export should group by material and validate against every level.

When the crBarType is present, the row-filling loop sets RowName and RowDiameter from the bar type. It then fills RowGroup with BarCatalog.GetBarDistanceMm. That is a spacing value, so rows that should be grouped by material get grouped by spacing instead. The right source is BarCatalog.GetBarMaterialName. Name and diameter stay as they are, and the quantity lookup through REBAR_ELEM_QUANTITY_OF_BARS is untouched. RowGroup probably has to accept a string, so its type and any consumers that sort or compare it still need a look.

In the tangent computation, ColumnModel.Validate(true, LevelFlags.Geometry) is the guard that leaves all outputs at zero. I want that check to cover LevelFlags.Low, Medium and High combined rather than only Geometry. I should confirm that those flags combine with a bitwise OR and that Validate treats a combined mask as intended.

Tests should pin down two things. First, RowGroup equals the material name for a typed bar. Second, the tangent outputs stay zero when validation fails at any of those three levels.